The first run's opening hero is now Odin rather than the Knight, and he starts at the Original tier, which Area1-2's win raises. The special-ability test still says "Knight" and claims the starting tier opens the slot. It should describe the actual hero and tier so the test stays truthful.

The test taps a warrior's charged special ability and then taps its target, expecting a strike. It reaches the warrior's turn with MoveUntil. It takes the first BattleAbility on the unit that is not its NormalAbility and charges it with EnergyCharge(RequiredEnergy). Its name and comment still speak of "the knight" and say its starting tier opens the special slot. With the opening hero now Odin at the Original tier, that comment is wrong. The slot is probably open only because of the tier Area1-2's win raises him to.

The mechanics of the test do not need to change. It still finds the warrior's turn and charges the same way, so I only rename the test and rewrite the comment. The real tier setup probably lives in the shared GiveTeamOfThree helper, which sets existing inventory heroes to the Common tier. That helper is worth a look to confirm that this test's fights go through it before the special ability is used.